Several types and fields in the MelriTra namespace have opaque names that say nothing about what they hold. There is a two-field telemetry logger record called `ry`, an eight-field build-info record called `kv`, and `Intialise.InstallerMode` stores silent mode, run-on-startup, telemetry, window handle and exe path in fields named `vq` through `vu`. Code that uses them, including the equality, hashing and ordering logic for InstallerMode, is hard to read and review. These should get descriptive names that match their contents, with no change in behaviour, and every place that uses them should be updated to match.

Right now the file declares two generic sealed record classes, `ry<Tlog, TtryFlush>` and `kv<TbranchName, ..., Tversion>`, and each carries the F# record mapping attribute. Their backing fields already have readable names like `_log`, `_tryFlush` and `_branchName`, so only the class names are opaque. `InstallerMode` is the reverse case. Its public properties are well named (`silentMode`, `runOnStartup`, `telemetry`, `hwnd`, `exePath`), but they return internal readonly fields called `vq`, `vr`, `vs`, `vt` and `vu`. Those field names turn up in `GetHashCode(IEqualityComparer)`, in `Equals(object, IEqualityComparer)`, and in `CompareInstallerMode` and `CompareInstallerModeObject` in the comparison helpers. Even the comment there explains the ordering in terms of `vq`, `vr` and so on, so a reader has to map letters to meanings by hand.

I'll give the classes names that say what they hold: one for the telemetry logger record and one for the build info record. I'll also rename the five InstallerMode fields to `_silentMode`, `_runOnStartup`, `_telemetry`, `_hwnd` and `_exePath`. That follows the underscore convention the two record classes already use, so the file stays consistent. I could have rewritten the hash, equality and compare code to go through the public properties and left the fields alone. But the comparison helpers read the fields directly, and changing that at the same time as the names mixes two kinds of edit. A plain rename keeps every expression the same apart from the identifier, which is easier to check. For the type names, a `using` alias like the existing `TelemetryLogger` alias is not enough, because it only hides the name within one file and the declaration still says `ry`. I'm leaving `vp`, the activation code field, out of this pass so the scope stays at these five fields.

Behaviour must not change, so I need to keep the details exact. The hash still folds `exePath` first (null gives 0), then `hwnd`, `telemetry`, `runOnStartup` and `silentMode`, and `vp` last, all with the same mixing constant and shifts. Equality still compares `vp` through the generic comparer, then the four value fields, then `string.Equals` on the path. Ordering still goes through the three booleans with false before true, then compares the ulong handle with a -1/0/1 result so two unsigned values are never subtracted, then an ordinal string compare. The generic parameter lists, the constructor parameter order, and the `CompilationMapping` field indices 0 to 5 all stay the same.

Outside this file, every reference has to move to the new names. That covers the `TelemetryLogger` using alias, the `logger` field and constructor of `FlushThenReportClosure`, `MainApp.buildInfo`, `AppState.BuildInfo`, and the return type and construction in `parseBuildInfo`, whose comment mentions `kv` by name. Both comparison helpers in the other file need the new field names and a reworded comment, and I'll rename the local `vt` there to `hwnd`. Other files probably reference these names as well, so I'll search the whole solution to catch them.

Two risks need a look. The classes are `[Serializable]`, so if anything persists them with a field-name-based or type-name-based serializer, old data would stop matching after the rename. I should check whether any such persistence exists. The classes are also public, so anything outside the solution that names `ry` or `kv` would break.

Tests should lock down that nothing observable changed. Two InstallerMode values built from the same arguments must still be equal and hash the same. Values that differ in only one field must compare in the documented order, including handles near the top of the ulong range and exe paths that differ only in case under ordinal comparison. `parseBuildInfo` should still place each JSON value in the right property, since its constructor order differs from the JSON key order.